The COM interop interface declarations give their type-library and interface-type attributes as bare numbers, such as TypeLibType(256) and InterfaceType(1). A reader has to look these values up to see that the interfaces are OLE-automation compatible and IUnknown-based, and the doc comments repeat the raw numbers. The attributes should state their meaning directly, and the comments should match. The COM behaviour must not change: GUIDs, vtable binding and method order stay exactly as they are, because native callers depend on them.

In this file, IGrooveWindowListener, IGrooveWindowListener2, IGrooveWindowManager2 and IGrooveWindowManagerListener carry InterfaceType(1). All of them except IGrooveWindowManager2 also carry TypeLibType(256). The doc comment on IGrooveWindowListener explains them as "Flags 256" and "InterfaceType(1)". The numbers work, but they hide intent. Other interfaces already spell out ComInterfaceType.InterfaceIsIUnknown, so this file is inconsistent with them. The same magic numbers appear across the interop sources, sometimes in hex (0x100), and the dispatch sinks use 4096 and 2.

The numeric constructors and the enum constructors should produce the same metadata. 256 is TypeLibTypeFlags.FOleAutomation and 1 is ComInterfaceType.InterfaceIsIUnknown. In the other sources, 4096 is FDispatchable and 2 is InterfaceIsIDispatch. I'll switch to the enum forms rather than adding named constants of our own, because the framework enums are what readers recognise. I'll update the IGrooveWindowListener comment so it names FOleAutomation and InterfaceIsIUnknown instead of numbers. IGrooveWindowManager2 has only InterfaceType and no TypeLibType, and I'll leave that as it is rather than add a flag. Adding one would be a semantic change, not a readability fix.

The edge case is getting a value wrong: a typo in the enum member would change how the runtime binds the interface. So a check should reflect over these types and assert that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value match the old numbers. GUIDs and method order stay unchanged. The other interop files with the same literals (the slider, tab control, timer, splitter, command and navigation listeners, and the D* dispatch sinks) should get the same treatment so the project reads consistently.